The shared Styles record has collected style types that no component uses any more, such as the circle icon button style, which clutters the toolbox API. I want the dead ones removed so the style surface shows only what is used, while SmallPillButtonStyle keeps working for existing themes.

Today this part of Styles declares CircleIconButtonStyle, a positional record holding only a BackgroundColor and a DropShadow ShadowStyle. It also declares SmallPillButtonStyle as a plain, non-partial record deriving from PillButtonStyle, with init-only properties that include OutlinedBackgroundColor. Alongside this I am dropping other unused records: PaymentMethodTileStyle, PastOrderCardComponentStyle, the CheckoutPaymentsComponentStyle constructor part, SmallRewardsStatusComponentStyle, MenuFlowProductTileStyle, ProgressBarStyle and CurrentlyPlacedOrderStepProgressCardStyle. I delete them rather than mark them obsolete, because keeping dead types only keeps the clutter.

I make SmallPillButtonStyle partial and take OutlinedBackgroundColor out of this part. The property probably moves to another part of the record rather than going away, and I still need to confirm that, because any object initializer or with expression that sets OutlinedBackgroundColor breaks if it is gone. Before deleting anything, I need to search themes, XAML resources and bundles for references to each removed type. A clean build is the main check. A test should also pin down that SmallPillButtonStyle keeps every outlined value through construction and through a with expression, and that equality still compares those values.